Code across the WPF app is cluttered with fully qualified type names such as System.Threading.SynchronizationContext and System.Windows.MessageBox, even where the namespaces should already be in scope. The reader view model should use short type names consistently with the rest of the codebase. This is a readability cleanup, and behaviour and dialogs must stay exactly the same.

In TextReaderViewModel, the _uiContext field and its assignment in the constructor spell out System.Threading.SynchronizationContext. When Voices.Count is 0, the "no voice" warning spells out System.Windows.MessageBox, MessageBoxButton and MessageBoxImage. Nothing is wrong at runtime. It is just noise, and the same pattern runs through DiagnosticsWindow, App, MainViewModel and the prompt history item. I want the short names everywhere in one pass so the style stays uniform.

The risk is in name resolution, not behaviour. I still need to check that System.Threading and System.Windows are in scope for this file, through file usings or probably global/implicit usings. I also need to check that MessageBox resolves to the WPF type and not to a WinForms one if that framework is referenced anywhere. The full qualification may once have been a workaround for that kind of ambiguity, as the Path alias elsewhere suggests. The bar for success is a clean build with no ambiguity errors. A quick manual check should confirm the warning dialog still appears with the same German text, the "Vorlesen" caption, an OK button and the warning icon.